The indicator code has accumulated casts that do nothing: brush casts inside conditional assignments, a double cast on a divisor whose numerator is already a double, and a float cast on a font size passed to the text-format helper. They clutter the code and trigger redundant-cast warnings. Please remove them so the code reads cleanly and builds without those warnings, with no change to rendering or to the breakeven offset calculation.

Right now the level borders, the mid border, the break-even math and the label text format all carry explicit casts. In the level-border highlight, the active branch is either a new SolidColorBrush or accentBrush cast to Brush, and the other branch is System.Windows.Media.Brushes.Transparent. accentBrush must be a SolidColorBrush, since its Color is read. Transparent is also a SolidColorBrush, so both branches already share a type, and the Brush cast only widens something the property widens anyway. The same probably holds for expandedHeaderBrush on MidBorder.Background. I need to confirm its declared type before I drop the cast, because if it is a plain Brush the conditional still compiles, but I want that settled rather than assumed.

In the lockedTicks division, the numerator is already cast to double. Casting remainingQty as well changes nothing, because the integer divisor is promoted to double either way. The comment's example (1*8/2 = 4 locked ticks) therefore comes out the same, and the AwayFromZero rounding is untouched. I am keeping the numerator cast on purpose, because removing it would turn the expression into integer division and silently truncate values like 2.5.

In the label-format code, the float cast on WmFontSize is probably redundant because the property is likely already a float, or CreateTextFormat takes a compatible type. I'll check its type and the helper's signature before dropping the cast. A test should pin lockedTicks and offsetTicks for a fractional case that rounds a half, and the solution must build with no new warnings.